RuntimeModel requires a task, model version, start time and error keeper at construction and exposes them as properties. The code generator that emits VE_RuntimeModel has to thread all four through its generated constructor, and test doubles have to fabricate dummy values (null task, DateTime.Now, a fresh ModelErrorKeeper) just to satisfy the signature. The runtime model should only need the context, model name, user name, random seed and globals. Anything that builds one should stop having to supply the rest.

The RuntimeModel base constructor currently takes runtimeContext, task, modelName, modelVersion, userName, started, randomSeed, errorKeeper and globals. It stores them in MyTask, ModelVersion, Started and ErrorKeeper alongside the others. I am narrowing that constructor to context, name, user, seed and globals and dropping those four properties. That means the model builder's generated code must match. It emits a VE_RuntimeModel constructor with the long parameter list and chains to base with the same list. The globals' NewRuntimeModel override forwards everything except tag into it. Both emitted lines need to shrink to runtimeContext, modelName, userName, randomSeed and this.

I am deliberately leaving the NewRuntimeModel override signature as it is, still accepting task, modelVersion, started, tag and errorKeeper. It overrides a base declaration, and changing that would ripple into every caller of the factory. The extra arguments are simply ignored for now. Any code that reads MyTask, ModelVersion, Started or ErrorKeeper on a RuntimeModel will stop compiling. I still need to search for such readers and decide whether they should get those values from the task or caller instead. The hand-written test RunningModel drops its null task, DateTime.Now and new ModelErrorKeeper arguments. The meaningful check is that a model generated by the builder compiles against the new base constructor, and that NewRuntimeModel still returns a VE_RuntimeModel with the given name, user and seed. The literal-string initialisation in the generated constructor body should remain intact.